The order-type enum used by the order settings control spells its members in all capitals, for example the market value. That does not match the naming used elsewhere in our C# code and makes the enum look out of place wherever it is compared or shown. I want the enum's members renamed to the project's usual casing, with every caller updated to match. Nothing about behaviour should change: the physical-order checkboxes should still be editable only for market orders, and should otherwise stay disabled while still showing the stored value.

This control reads the order type from `model.OpenManagmentOrders.OrderType` and `model.CloseManagmentOrders.OrderType` and compares each one to `EnumTypeOrder.MARKET`. The result does two jobs. It sets `IsEnabled` on `ChbxPhysicalOpenOrder` and `ChbxPhysicalCloseOrder`, and it is passed as the second argument to `SetAdditionalParam` and `SetAdditionalParamClose`. That happens once at initialisation and again in each Checked and Unchecked handler for the two physical-order boxes. All eight references use the same shouted-caps member name.

The problem is naming, not logic. The enum's members are declared in upper case, so every comparison against it reads differently from the rest of the code. The fix is to rename the members in the enum itself. That is another file, and it has to change together with this one, because the old member name will no longer exist and this control would stop compiling. Here I only swap each `EnumTypeOrder.MARKET` for the renamed market member. None of the conditions or the surrounding control flow changes.

I could add a second, correctly cased member with the same underlying value and leave the old one in place. That would make the change smaller, but two names for one value invite confusion and mixed usage, which is the opposite of what I want. A clean rename lets the compiler find every remaining use for me. I also keep the comparisons inline. Pulling them into a helper might be tidier, but it is a separate refactor, and keeping this purely a rename makes it easy to review.

The renamed members have to keep the same numeric values, in the same order. Any code that stores or compares the enum as an integer then keeps working. The risk is anywhere the enum is handled by name rather than by value: saved settings or serialized models, XAML references, string parsing, or display text built from `ToString()`. Renaming would silently break persisted data or change what users see there. I still need to search the project for those uses before settling on the rename. If something does persist by name, I need a mapping or migration for it.

The other enum members, beyond market, presumably get the same treatment. Their callers elsewhere in the project will need the same mechanical update. The build will flag any I miss, but string-based uses will not be flagged, which is why that search matters.

Since behaviour is meant to stay the same, a test should pin down the existing rules. For a market order, both physical-order checkboxes are enabled and the additional-parameter boxes follow their checked state. For any non-market order, the checkboxes are disabled but still reflect the stored `IsPhysicalOrder` values. If the enum is serialized anywhere, a round-trip test that previously saved data still loads to the same order type would guard the rename.